When a user clicks on a window inside a drawn wall, the hit tests report the wall and the window under separate element kinds (E_Muro_esterno, E_Serramento_esterno). Code that checks for PARETE or FINESTRA therefore misses them. The wall and window found by these hit tests should be recognised as the ordinary wall and window kinds.

In this enum, E_Muro_esterno has its own value, 125, and E_Serramento_esterno has 127. Disperdente_chiuso_muro is already set equal to E_PARETE because it stands for the same drawn wall in the wall-room link. The hit tests that find the wall a window is clicked on, and the window in that wall, probably return these two separate kinds. Any check against E_PARETE or E_FINESTRA then treats the same objects as a different category. I will alias both members to E_PARETE and E_FINESTRA, the way Disperdente_chiuso_muro is done, rather than map or convert them at each call site. That keeps the names callers use and folds them into one kind.

The risk is that 125 and 127 stop existing as values. Anything that stores, serialises or switches on those numbers still needs a look. A Select Case with separate branches for PARETE and E_Muro_esterno would still compile, but its later branch would never be reached. A test should check that a window hit test on a wall yields a kind equal to E_PARETE and E_FINESTRA.